The test suite has no coverage for the SystemSettings web-service file transfer. Under Mono the SOAP client switches the whole process to the web configuration, and afterwards other tests no longer see their appSettings. I need a way to run such a test in isolation and give it an input file.

ProgramDomain.Run creates an application domain whose base directory ends in a separator. It runs a CrossAppDomainDelegate there and reads the "result" slot back. Its summary says the point is that only what the code touches gets loaded. The new transfer test needs the domain for a different reason: once WinOAWebService's base constructor runs under Mono, the process's configuration becomes the web one. The SOAP work has to happen in a throwaway domain so the other tests keep their settings. So I'm rewording the summary to say the domain keeps configuration changes contained.

A CrossAppDomainDelegate takes no arguments and has to be a static method, so the file path can't be captured in a lambda. I'll pass it the same way the result comes back: an optional file parameter that Run stores with SetData("file") before DoCallBack. The default of null keeps existing callers unchanged. The Transfer test should read the data, upload a random temp file, download it back and compare the bytes. WinOAWebService also has to read its URL setting before the base constructor runs.